When the user dismisses the Add Device error popup, a Zigbee/Z-Wave scan always starts again. That happens even while a scan is still running or when no remote is connected. Dismissing the popup should only restart scanning when the remote is connected and idle, so duplicate or invalid scan requests are not sent.

Right now HandleErrorPopupOkClick clears ErrorPopup and calls ScanZigbeeZwaveDevices unconditionally. The summary comment says this is intended, including after a 1000 edit error. The problem is that the popup can appear while a scan is still in flight, and clicking OK then starts a second scan on top of it. RemoteCommunicator may also be null at that point, and kicking off a scan without a communicator is probably wrong or throws. The in-flight scan presumably re-arms itself when it finishes, so starting another one is redundant.

My fix is to guard the call. I rescan only when RemoteCommunicator is non-null and Operating is false. I'm checking Operating here rather than adding a separate flag because it already reflects whether the remote is busy. A test should cover the three cases: idle with a communicator scans, operating does not scan, and a null communicator does not scan. In every case the popup still closes. I'll also update the doc comment to match.